The scene tests are named and described after a numbered job list. Game tests are called Job01_StartGame through Job25_UiAnimations and Job28 to Job30, menu tests are Job26 and Job27, and the header comments point readers to JOBS.md numbers. This ties the suite to an outside document. A reader has to look up the list to learn what a test covers, and a test name goes stale if the list is renumbered or retired. The test names and header comments should instead say plainly what each covers for the player or the editor user, and should make no reference to job numbers.

Right now every [Fact] in GameTests carries a JobNN_ prefix. The numbers run 01 to 25 for scene behaviour and 28 to 30 for editor tools, and the file's top comment says it has one test per job of JOBS.md 1 to 25 and 28 to 30. MenuTests holds 26 and 27 and says so in its header. The rules-and-branches file also speaks of "the jobs" in its header. The numbering adds nothing the test runner uses. It only orders names in output and points at a document the reader may not have open.

The fix is to rename the methods to what they exercise and to reword the three header comments. For many tests, dropping the prefix already leaves a good name: StartGame, Walk, Craft, Fight, Death, Weather, Radiation, Joystick, Explosives, Bullets, Highlights. A few bare names would be too thin or would collide with type or member names in scope, so I make those more specific. Job03_Backpack becomes BackpackActions, since the test drives a PlayerContainer through its actions. Job06_Loot becomes Looting, Job13_Tutorial becomes TutorialSteps, and Job15_Map becomes MapButtonAndMap because it starts from map_button. Job17_Camera becomes CameraPinchZoom, which is what CameraZoom is about. Job21_GardenBed becomes GardenBedGrows, and Job26_Language becomes LanguageChoice. The editor tools get names that say what is checked: ContentBrushSeeds, RoadTapWalks (Program.GroundTap then walking), and InterfaceNullCheck. A method named Map, Loot or Tutorial inside a class that also touches g.map, g.loot and g.main.tutorial could be confusing, and could shadow a type name inside the class. That is part of why I make those names more specific.

I considered keeping the numbers and only adding descriptive suffixes. That keeps the coupling I want to remove. I also considered grouping the tests with nested classes or traits. That is a larger restructuring than this needs, because the order of tests in xunit does not matter. A flat, plain rename keeps each test body exactly as it is.

There are edge cases worth a look. Anything that filters tests by name, such as a CI filter, a script or a doc that mentions Job07_Fight, would silently stop matching. I should search the project for "Job" followed by digits and for JOBS.md before finishing. The new names also must stay unique within each class, and StartGame must not clash with a helper of the same name on SceneTest, which still needs a check. The class names GameTests and MenuTests stay the same.

Beyond the two test files, the header of the third file moves from "the jobs rest on" to "the game rests on", so that no comment still leans on the job list. Whether JOBS.md itself should be kept, moved or deleted is a separate question. I leave it alone here, though nothing in these tests refers to it afterwards.

No test logic changes, so no new assertions are needed. The check is that the suite still builds and that the same number of facts is discovered and passes under the new names. Listing the discovered tests should show no Job prefix left in GameTests or MenuTests.